The offline control-box configuration window is unreliable. Its progress message is not refreshed through the 100 ms progress timer, which is created but never started, and nothing stops that timer when the window is hidden. The IP check accepts strings such as "192x168.1.1" as valid addresses. Reading and writing the control-box parameters uses a reserved-byte buffer that seems not to match the expected parameter layout. The window should show progress reliably, reject malformed IPs, and exchange parameters with a correctly sized buffer, so that configuring a box offline is trustworthy.

The constructor creates UpdateProgressTimer as a UITimer with a 100 ms period and UpdateProgress as its handler, but it never starts it, so UpdateProgress never runs. ShowMsg, meanwhile, assigns ProgressMsg directly. ShowMsg is probably reached from the library's scan and control-box callbacks, which may arrive off the UI thread. I want ShowMsg to write only into the _InnerProgressMsg backing field and leave the timer, running on the UI side, to publish it. Whether UpdateProgress already copies _InnerProgressMsg into ProgressMsg and raises the change still needs a look. If it doesn't, it has to. The "FFF" timestamp format stays as it is.

The timer must start right after it is created. When the window becomes invisible, the same branch that calls IDCCtrlBoxInterface.UnInitLibrary should stop it first, so it doesn't keep ticking after the library is torn down. The window could be shown again later. I need to check that the visible branch, or the constructor path, restarts the timer in that case. Otherwise progress would freeze on a second opening.

The IP pattern has a plain dot between the first and second octet, while the repeated group already escapes its dot. An unescaped dot matches any character there, so "10a0.0.1" passes. I'll escape it and leave the octet ranges alone. A test should show that "192.168.1.1" still passes, that any non-dot separator after the first octet now fails, and that 0, 256 and leading-zero octets such as "01" in the first or last position are still rejected.

The reserved array is allocated as 90 bytes in two places: m_CtrlboxRom in the constructor, and the local set in btnWrite_Click. I'll change both to 80. This probably has to equal the fixed size that the IDCCtrlBoxParams marshalling declares for byReserved. If the array is longer than that size, marshalling fails or truncates. I should confirm the struct's declared size and look for any other place that builds this struct, so all of them agree. A round-trip read and write of the parameters is the test that would catch a mismatch.

Finally, the CtrlboxCallbackEventHandler_WithParam delegate declared in this file should go. Its own comment says OnCtrlboxCallback always passes null in place of the pointer, so it adds nothing. Before removing it I need to search the project for uses. If something still refers to it, that code should use the real callback signature instead.